The pivot user control saves and restores layouts through a result type that lives in the Sales application's Pivot namespace. That ties this shared control to the Sales project. The control should take the result type from the common model library so it can be used without referencing Sales.

Right now SaveLayout and RestoreLayout declare their result as Sales.Pivot.cPivotSaveResult. They read FullPath or FileName from whatever xReportPivotSaveLayout.ShowFormAdv and xReportPivotLoadLayout.ShowFormAdv return. Because of that fully qualified name, this control depends on the Sales namespace just to hold a small save/load result. The plan is for cPivotSaveResult to live in the Model namespace. I add a using for Model and drop the qualifier here, so the call sites stay short and match the rest of the file's using-based style.

This only works if the type really moves to Model in another project, and both dialogs' ShowFormAdv are updated to return the Model type. Otherwise the assignments won't compile. I still need to search for other references to Sales.Pivot.cPivotSaveResult and look for name clashes now that Model is imported. Behaviour should not change: the empty-string checks on FullPath and FileName stay as they are. A test only needs to confirm that saving and then restoring a layout still round-trips the file name.